The .NET binding for the SilverScreen engine has no way to start the engine. An application can shut it down with EngineApp.Exit, but nothing passes the engine its environment file, registers the callbacks, or reports why a start failed. The engine control also never opens its drawing view when it loads. I need a call, EngineApp.StartUp(envFile), with the file resolved against the module folder. It should return false, with EngineApp.ErrorMessage explaining why, when the engine refuses to start. Without this, a program like a small console example cannot drive the engine at all.

Today EngineApp only has the teardown half. Exit clears the eight engine callbacks by passing null, drops the static delegate fields and detaches the frame window. If s_EIS is set, it also calls engine_quit, posts a quit message and frees the init struct. Nothing ever allocates s_EIS or registers those delegates, so Exit has nothing to undo. On the control side, ReleaseEngine unhooks this.LoadEngine from Load. In this file, though, LoadEngine needs to exist and open the engine view into m_hWnd and m_SDCHandle, which ReleaseEngine, CourtesyZoom and the activation path all depend on.

The calls go through NativeMethods, and the open, close and goto entry points are named sdc_*. The handler setters, ss_command and the engine's exported variables are being declared on Module1, and the engine's view functions are reachable as daltedor_*. So I am moving every call in this file to Module1 and using daltedor_open, daltedor_close and daltedor_goto. Whether anything else still depends on NativeMethods needs a look before I can drop it.

StartUp returns true at once if s_EIS is already set, so calling it twice never re-initialises the engine. Otherwise it clears s_LastError and allocates the init struct through Module1.@new, then zeroes it. It builds the path by combining ModuleFolder with the given file and encodes it with Encoding.Default. It copies at most 259 bytes into the 260-byte env_file, so the last byte stays zero and the string is always terminated. Longer paths are cut short silently, which is worth remembering. allow_demo_mode is simply copied from s_AllowDemoMode.

Each delegate is created and stored in its static field before it is registered, so the GC cannot collect a callback the engine still holds. That is also why Exit nulls the fields only after unregistering.

The error handler is the one subtle part. During engine_initialize, an error is the reason the start fails, so the handler used then (oh) records it for ErrorMessage. Once the start succeeds, I swap in the normal handler (og), which routes errors to Events.ShowError. I considered throwing an exception on failure. A bool plus ErrorMessage is simpler for callers, though, and matches how the example program uses it. On failure I free s_EIS and set it back to null. That lets a later StartUp try again and keeps Exit from calling engine_quit on an engine that never started.

On the control, LoadEngine takes the window handle from Handle and opens the view with daltedor_open. ReleaseEngine hides site links and closes with daltedor_close. CourtesyZoom keeps its behaviour: it saves cv 12, clears it, runs the zoom command and restores it. The engine is 32-bit, so all of this only runs in a 32-bit process.

Tests should check that a second StartUp returns true without another engine_initialize. A bad environment file should give false, a non-empty ErrorMessage and a null s_EIS, and a following StartUp should try again. Exit after a failed start must not call engine_quit. A path longer than 259 bytes should still be stored with its terminating zero. After a successful start, an engine error should reach Events.ShowError rather than ErrorMessage.